The text-to-bitmap helpers each create a throwaway StringFormat with default settings and pass it to DrawString and MeasureString. It is never configured, so it adds an allocation, a disposal and noise in every call path. Simplify these helpers so they draw and measure text without the unused format object. Output images and measured sizes should stay as they are, and measuring and drawing should keep using the same layout rules.

Three places build a `new StringFormat()` inside a `using` block and never change any of its properties. These are the transparent-background drawing path with a `SolidBrush`, the white-background path that draws with `Brushes.Black` and then processes the pixels, and the sizing routine that measures `GetText(strText, bShu)` on a 1×1 bitmap. A default-constructed format should give the same layout as the overloads that take no format, so the object only adds weight.

I will drop the `using (StringFormat sf ...)` line in each method. The two draw calls become `DrawString(text, font, brush, location.X, location.Y)`. The measure call becomes `MeasureString(text, font)` instead of the overload with a `PointF(0, 0)` origin and `sf`. Measuring from the origin puts no limit on the layout area, and neither does the plain overload, so the size should probably come out the same. The bitmap size still comes from `Math.Ceiling` of the measured width and height plus any positive `location.X` or `location.Y` offset. That matters because drawing and measuring must use matching format rules, or glyphs could be clipped at the bitmap edge. Changing all three together keeps them in step. Setting `TextRenderingHint.SingleBitPerPixelGridFit` and clearing the background stay as they are.

A test should render a few strings, including the `bShu` vertical case, with both drawing paths. It should check that the bitmap dimensions and pixel contents match what the helpers produce today, and that nothing is clipped at the right or bottom edge.